In the database helper methods user_enter, pharma_enter and History_enter, the local variable holding C:\PakkunTool is named as if it were a file, when it is really the folder that holds the SQLite database. The name misleads anyone reading or maintaining these methods. It should be named for what it is. Behaviour must stay exactly the same.

Each of user_enter, pharma_enter and History_enter declares a local _workfile set to the path C:\PakkunTool, declares _dbfile as "PkCal.sqlite3", and passes both to DBOpen. The actual file is _dbfile. The first argument is the directory it lives in, so _workfile reads wrong next to _dbfile and suggests a second file. I'll rename it to _workfolder in all three methods and update each DBOpen call to match. The change is purely cosmetic, and the value and call order stay identical.

I could instead lift the folder and file name into shared fields or constants, since the same two literals repeat in every method. That would change the class's structure and is more than this naming fix needs, so I'm keeping the variables local. In History_enter the declaration and the DBOpen call sit several lines apart, so I must catch both uses there. Nothing outside these methods should depend on a local name, though I'll probably grep the rest of the class for any other _workfile I might miss. A build plus one run of each method against the existing database is enough to confirm nothing changed. No new test logic is needed.